Several spots in GameUI's helper code are noisier than they need to be, and their local variable names mislead. The general-detail panel is held in a variable called "confirm…", and the save-selection panel in one called "loadButton". Some values go through a throwaway local or a redundant cast before use. I want these helpers tidied so the names say what the objects are and the code is shorter. Behaviour must stay exactly as it is now.

Right now the code that opens the general detail instantiates "Common/GeneralDetail" into a variable named confirmObj, which looks copied from a confirm dialog. The load screen instantiates "Title/palSave" into loadButton, even though it is the save-select panel. It then keeps the SaveSelectController in a separate local just to call Show with Usage.Load. The slide-in helper casts the result of _getMoveDestination to Vector3 before assigning it to localPosition. The fade-in helper copies screenCover.gameObject into a local go only to hand it to iTweenHelper.UIFadeIn. I'll rename to detailObj and savePanel, chain GetComponent straight into Show, and inline the single-use locals.

The one thing to be careful about is dropping the cast on _getMoveDestination. That is only a no-op if the method already returns a Vector3, or a type that converts implicitly to Vector3, so I still need to check its return type. I won't rename or restructure anything public. The same sort of tidy-up is happening in the Unity helper, iTweenHelper, the singleton and the image swapper, so this file just follows suit. No new tests are needed. The checks that matter are that it still compiles, and that the general detail, the load panel, the slide-in start position and the screen fade-in all behave as before.